When a video job runs, the reviewed execution answer is parsed straight into the final plan, with no step that reconciles it with the job's head reference. The frozen storyboard first-frame replay also needs to follow the updated first-frame parsing contract, so replays keep producing the same prompt. Parsing the video answer should account for the head reference while keeping the same inputs (job, raw answer, image count, seconds, attempt), so that what is sent matches what was reviewed.

Right now the video submission hands the generator a lambda that calls ReviewedVideoExecution.Parse(job, raw, imageCount, seconds, attempt) directly. I want that answer to go through a parse step that knows about the job's head reference, so I route the lambda through VideoHeadReference.ParseExecution with exactly the same five arguments. The delegate shape stays the same, so the generator call, its participants, roles and reference-video arguments need no changes. I route it through a wrapper rather than folding head-reference logic into ReviewedVideoExecution.Parse, because that parser is probably shared by other callers that must keep their current behaviour. Whether the wrapper ends up delegating to the old parser still needs a look.

The keyframe branch replays a frozen storyboard. It checks source_hashes and draft against the current beat, records a storyboard_sources finding on mismatch, and then parses the frozen analysis with ReviewedFirstFrameExecution.Parse. That parser now takes two more integers. For the frozen replay I pass 0 and 0, which is probably the neutral value, so a replay adds no extra references and yields the prompt it did before. I need to confirm what those parameters mean and that zero really is neutral. A test should pin three things: a frozen analysis replayed with matching hashes returns the same prompt as before, the video lambda forwards imageCount, seconds and attempt unchanged, and a job that has a head reference gets it accounted for in the parsed execution.